The COM interop declaration for the _DFKAttendOcx dispatch interface marks its type-library flags with the bare number 4112. Nobody can tell which flags that means without working it out by hand. It should state the flags by name so the interface is readable, and COM behaviour must stay exactly the same.

Right now TypeLibTypeAttribute on _DFKAttendOcx takes a cast literal, (short)4112. That is 0x1010. In the TypeLibTypeFlags enum it splits into FHidden (0x10) and FDispatchable (0x1000). That fits the interface: it is the hidden IDispatch-based dispinterface, which matches its leading underscore and the InterfaceIsIDispatch setting. The literal works, but it hides that meaning and makes a mistyped value easy to miss.

The attribute has an overload that takes TypeLibTypeFlags, so I can pass FHidden | FDispatchable and need no numeric cast. I'm not swapping in other flags or changing the interface type. The goal is only to name what is already there. The GUID and ComInterfaceType stay as they are, and so do the method declarations. The thing to confirm is that the emitted metadata keeps the same flag value, 4112, so interop and registration behave the same. A test can reflect on _DFKAttendOcx and assert that the attribute's Value equals FHidden | FDispatchable.